The "buy all" action for an order's materials sometimes charges for and hands out more than one unit per material. It should buy exactly the single unit it just checked, not whatever amount the material dialog's slider was left at. This applies to both the single-order and the all-orders variants. Otherwise players pay for more than they confirmed, or the purchase runs past the funds that were checked.

In the buy-all loop, each material goes through ValidateBuyItem. The validation callback then picks RUB or Gold from rubAmountIsValid and calls materialManager.BuyMaterial with only the description and the currency. The subclass calls it with a third argument, false. With no amount passed, BuyMaterial probably uses a default that comes from the material dialog's slider. So the count bought is not the count that was validated. The validation covers one unit per call, so the purchase has to match it.

I'll pass the amount explicitly as 1f, along with false for the flag that the subclass already passes. That keeps both paths identical. It is better than resetting the slider state, which other UI depends on. The currency is still read after validation, so it still follows the check.

A test should set a slider amount greater than one and run buy-all. It should then assert that each material rises by exactly one and that money drops by one unit's price.